The test depth shown in the analysis data always takes the deeper of the start and end depths. This can disagree with the depth that the save path writes back. The displayed test depth should follow the end depth chosen by the shift direction, so the screen matches what gets saved.

Right now TestDepth is loaded as Math.Max of ExperimentPara.StartDepth and EndDepth. So it always shows the larger value, whichever end of the shift that is. According to the save code further down, the file object already decides which end depth counts as the maximum from the shift direction, and that is the value written back. When the shift runs the other way, the displayed depth and the saved depth can differ. The user then sees one number and gets another in the file. I'll call _pstFile.get_MaxDepth() instead of recomputing the value here. One source then decides which end is picked, and a second copy of the direction logic can't drift out of sync.

I still need to check that get_MaxDepth() really uses the same rule as the save path. I also need to see how it handles equal start and end depths, or zero values. A test should load files with each shift direction and assert that TestDepth equals the depth the save writes back. It should include a case where the chosen end is the shallower one, which is where the old Math.Max result differs.